In the popup edit window, date validation crashes when the month is out of range. For example, when GetCenterDateValue fails and returns 0, it throws instead of returning false. Invalid dates, including a non-positive year, should be rejected cleanly so the popup keeps working.

Right now IsValidDate in RsUIWindowPopupEdit looks up the month's length with array[month - 1] and never checks the month first. The existing comment already says GetCenterDateValue returns 0 on failure. That gives an index of -1, which throws. Any month above 12 overflows the twelve-entry table the same way. The method is supposed to answer yes or no, so it should return false for these inputs instead of throwing.

I'll add a guard at the top that returns false when month is below 1 or above 12, or when year is 0 or less. A year of 0 is probably the same failure value, and the leap-year arithmetic means nothing for it. I'd rather fix it here than at each caller because this method is the single gate, and the comment already names the failure case. I'll update that comment so it says the case is rejected. Tests should pin down that month 0, month 13 and year 0 return false without throwing, and that 29 February is valid in 2000 but not in 1900.